When a bolt row set has an empty first row (quantity zero) but later rows with a positive quantity, some of those later bolts never appear in the symbol. This happens on both the pipe side and the plate side. Every row with a positive quantity should produce its bolts no matter which earlier rows are empty. Otherwise supports modelled with gaps in their row data show missing bolts, which is wrong in the model and in any output built from it.

Right now each of the two bolt loops runs from zero up to a count. For pipe rows the count is totalPipeRows, and for plate rows it is totalPlateRows. Both counts come from GetNumRows, which is given the three row quantities. Inside each loop, every index has its own branch, and each branch also checks that its quantity in boltRows is greater than zero before calling AddBoltsByRow. GetNumRows probably counts the non-empty rows. If so, an empty first row with two filled rows after it gives a count of 2, so the loop never reaches index 2. The third row is dropped even though its quantity is positive. The comment above the loop even states this behaviour.

Each branch already checks its own quantity, so the count bound adds nothing except this bug. I will make both loops always run over all three possible rows and let the per-row checks decide what gets created. I am not changing GetNumRows to return the highest non-empty position. It may be used elsewhere, and changing the loop bound keeps the fix local. I will rewrite the comment to say that a later non-empty row is created even when an earlier row is empty. After this, totalPipeRows and totalPlateRows may have no other use. I still need to check that before deciding whether to remove them.

Edge cases: if all three quantities are zero, nothing is added, as before. If all three are filled, the output should match today's. A test should use quantities of zero, positive, positive on both the pipe and plate sides and assert that bolts exist for rows two and three. It should also check that a fully filled set and a fully empty set give the same results as they do today.